The XML data space engine reads several settings from a storage's RDF metadata: the XPath namespace prefixes and URIs, the primary-key XPath, and the schema validation scope. It takes each value from the node's printed form rather than its plain text. Depending on how the literal was built or read back from storage, that printed form can carry quotes or other decoration. The XPath expressions, namespace bindings and scope comparisons then silently get the wrong strings. These settings should come back exactly as they were stored. The project should also still build against the current Core helpers.

Right now the engine gets every configuration value out of its triples by calling ToString on the object node. The namespace loop does this for the prefix and the URI before it hands them to namespaceManager.AddNamespace. The primary-key lookup does it when it returns the XPath from the first primarykey triple. The scope lookup does it too, and it already shows the problem: it strips double quotes with Replace, because a literal can print with quotes around it. In dotNetRDF, a node's ToString is a display form, not its lexical value. Depending on how the literal was made, a quoted, typed or language-tagged literal can print with decoration around the text. Only the scope path tries to clean this up, and only partly. The primary key and the namespace pairs get no cleanup at all. Metadata is now kept in N-Triples and parsed back on load, so these literals may come back in a form that prints differently from what was written. I would rather not depend on how they print.

The fix is to treat these objects as literals and read ILiteralNode.Value. That gives the lexical text with no quotes, datatype or language tag, and it matches what the selector code already does with engine type names. I don't want to extend the quote-stripping to the other two call sites. It only covers one kind of decoration, and it would also remove real quote characters inside a value. An XPath primary key could easily contain quotes, for example a string comparison in a predicate.

There are edge cases. If a configuration triple's object is a URI node rather than a literal, the cast now throws InvalidCastException. Before, the engine quietly used the URI's text. In the namespace block, the catch handles only NullReferenceException, so a non-literal object would now escape it, while a missing prefix or URI triple still gives a NullReferenceException as before. I think a URI node there is a data error and failing loudly is fine, but the metadata writers still need a look to confirm they always emit literals. For the scope, a value that really contains quotes now keeps them, which is the correct behaviour.

Two smaller things come with this. The MetaData using is no longer needed here, so it goes. References to Tools become Core.Tools, because the bare name is probably ambiguous or resolves to a different class now that the helpers live in SyleRo.Seldavex.Core. BaseDir and StringToStream are called the same way, only more explicitly qualified. Any other call sites in the project that read literals through ToString need checking too.

A test should store a primary-key XPath, a namespace prefix/URI pair and a scope value through the meta storage. It should read them back through the engine and assert exact string equality, including a primary key with embedded quotes. A second test should check that the scope still compares equal to the scope constants. A third should check that a namespace-qualified XPath resolves after a round trip through the file-backed storage.